The second tavern's upgrade popup grays out or lights up its prestige cost using the wrong amount. It checks the player's prestige against a cost computed from a boss count offset by five, not the actual second-tavern boss count. The displayed availability should match the real prestige cost of that upgrade, so players aren't misled about whether they can afford it.

In the tavern-2 branch of the affordability check, the code calls prestigeCost with TavernScript.BossLevelBeaten2+5 and tavern number 2. A comment claims that bumpBy inside ends up as the count plus 10. So the threshold used for the colour feedback is five boss levels above the real one. Every other place that charges or shows this cost probably passes BossLevelBeaten2 directly. I still need to check the purchase path and the cost text to confirm. If they do, this check disagrees with them.

The fix is to pass BossLevelBeaten2 unshifted and let prestigeCost apply its own per-tavern adjustment. I'll drop the stale comment, because it describes the offset I'm removing. I won't compensate inside prestigeCost, since tavern 1 shares it. A test should set prestige to exactly the displayed cost for tavern 2 and assert that the prestige image and texts take the affordable colour. It should also check that one unit less keeps them white.